Quitting through File → Exit loses option changes made during the session, such as the JPEG quality. The next run starts with the old values. Leaving through the menu should keep options exactly as closing the window does, and the existing unsaved-changes prompt must still work.

Right now menuItem_File_Exit_Click calls Application.Exit. Its comment relies on that raising the form's closing event, so the unsaved-changes check in OnClosing applies. The options, however, are saved in OnClosed. Application.Exit probably ends the loop without that handler ever running, so whatever the user set in OptionsForm is dropped. The existing test hides this because it calls Options.Save() itself before reloading. Calling Close() instead sends the menu through the normal OnClosing and then OnClosed path. That is simpler than adding a second save call to the Exit handler, and it keeps a single place for both the prompt and the saving.

The test should stop saving by hand. It should first reset the stored options with Options.SaveOptions(new Options()) so a leftover value cannot make it pass. It should set a fresh quality (37), mark the document changed, answer "No", and exit through the menu. Then it checks that the form is disposed and that LoadOptions returns 37. The other test should drive Cancel through the Exit menu too, and check that the form stays open.